The DeleteRecord methods in the database backends use locals with meaningless names such as str, str2, text3 and queryString. This makes it hard to tell the quoted ID column from the SQL prefix or the key fragment. Rename them to say what they hold, and keep behaviour unchanged.

In the OLE DB DeleteRecord, str holds the ID column name quoted by UniversalDB.QuoteIdentifier, and str2 holds "delete from <table> WHERE <column>=". The command text is str2 followed by "?", and the key is bound positionally through AddWithValue. The names say nothing about any of this. The same names appear in the other backends. One builds a literal in text3, doubling single quotes for strings and calling ToString otherwise. The SqlClient one appends queryString, which is "@ID". So I'm renaming them to idColumn, deleteSql, idLiteral and idParameter, the same way across all of them, so the three methods read alike.

This is naming only. I won't rework the literal-building path to use parameters, because that would change behaviour, including the culture-dependent ToString. In the literal-building backend, the separate cmdString local is only a waypoint, so I'm dropping it and assigning the concatenation directly. The generated SQL text must stay byte-for-byte identical. A test should assert the CommandText for a string key, a string key containing a quote, and a numeric key in each backend.